The wire data types no longer build against the current graph control library. This file refers to graph data types, axis types and value formats by names that library does not offer. It also pulls in a namespace that should not be needed here. Until it compiles, none of the data types can be plotted and the canvas tests that use them cannot run. I want the file to build again. The FFT, bin, sample-count and two-channel plots should still draw as solid lines on linear axes, with ordinary number formatting, and keep their current origins, precisions, units and names.

Right now each plottable type in this file builds its graph data in two places. The panel-building code calls CreateIntervalData with a start, a step and a Y array, and asks for GraphDataTypeConstants.Interval. UpdateAxes sets both axes to GraphAxisTypeConstants.CycleAxis, and sets the value formats to GraphAxisValueFormatConstants.DecimalFormat or GeneralNumber. The using line also names DataAnalysis. Probably none of these names resolve against BlockGraphCtls as it stands, so the file does not compile. The neighbouring wire data files have the same fault with names like Scatter, Linear, Engineering, gavAuto and FreqUnits.HERTZ_UNIT.

The cause is naming, not logic. The graph library's enums use prefixed members: gdt for data types, gat for axis types and gav for value formats. The intent of each old name maps cleanly onto one of those. Interval data drawn with vbSolid and vbCopyPen is a line, so gdtLine. A frequency, bin or sample axis is linear, so gatLinear rather than anything cyclic. The decimal and general formats are both plain numbers, so gavNormal. I keep every other argument exactly as it is: dx of get_SampleFreq(Constants.FreqUnits.Hz) / SampleCount, the -1 and empty-string arguments, the byte values, origins, precisions, units and axis names. The fix then only changes which enum member is passed.

I could add aliases in the graph library so the old names keep working. That would hide a mismatch rather than remove it, and the sibling files are already moving to the library's own names. Using gdtLine, gatLinear and gavNormal keeps all the wire data types consistent. One consequence is worth being clear about. In the FFT UpdateAxes the X axis used DecimalFormat and the Y axis used GeneralNumber; both become gavNormal, so any difference in how those two rendered goes away. Another wire data type uses gavPrefix for its dB axis. I am not copying that here. This file's dB axis stays on plain formatting with precision 3, and whether prefixed formatting is wanted is a separate question.

For the using line, I drop DataAnalysis. Nothing in the parts I am touching depends on it. I still need to build the whole file to confirm no other member in it reaches into that namespace. If something does, the fix is a qualified reference, not putting the using back.

The two-channel type deserves a look. It de-interleaves mArray twice, with offsets 0 and 1 and a stride of 2, and creates two interval series. One call passes 0xff and (byte)0xff and the other passes byte.MaxValue. Those values are equal, so both series should still look the same, and both now use gdtLine. The SampleCount conversions stay as they are.

Beyond compiling, a test should pin down the behaviour. For each type, UpdateAxes should leave both axes as gatLinear with gavNormal, with the current units ("Hz" and "dB" for the FFT, "" with names "Bin" and "Samples" for the others) and the current precisions. The FFT panel should hold one line series stepped by sample frequency over SampleCount and starting at 0. The interleaved type should produce two series, each SampleCount long, taken from the even and odd elements. The new canvas tests already push WD_WaveformReal through BlockView, so the project they build against has to compile first. That is the main reason this cannot wait.